The code that converts version 2 projects to version 4 no longer builds against the current library. Several call sites don't match the signatures they call. The exception-carrying result constructor is called with an old argument name. The calls that read file streams from the version 2 project pass the timestamp the wrong way. The timed progress step tries to hand a completion callback to a logging stopwatch that doesn't accept one. The conversion needs to build again and behave as intended: errors keep the caught exception, and each timed step sets its progress item to 1 when it ends.

In the version 2 to 4 conversion, the catch block in convertViewerProperties2to4 builds its error result with a named argument, innerException. The asset copy, the scene.vimed split, the per-file vimed copy and the svn loop all call prj2.GetFileStream with ref localTime. Further down, a progress step constructs ralveto.Utils.LogStopwatch with a name and a lambda that sets progressItem to 1, then disposes it through a using block.

None of these match what they call. The ResultInfo parameter for the exception is now named ex, so I rename the argument to match. GetFileStream probably returns the file time as an out parameter now, so each of the four call sites passes out localTime. Because out replaces whatever localTime held, I need to check that no later use depends on a value localTime carried into one of these calls. The stopwatch is the bigger gap. As this code was written, ralveto.Utils.LogStopwatch takes a string extInfo as its second argument, not an action, so the lambda can't be passed.

The shared stopwatch is changing in its own file to accept an Action onEnd. Even so, I want this class to have its own small scope type: a LogStopwatch nested at the end of the class. It wraps a ralveto.Utils.LogStopwatch built from the name alone, forwards ExtInfo to it, and in Dispose runs the action first and then disposes the inner stopwatch. Because the nested name shadows the shared one, the call site only loses its namespace prefix and otherwise reads as before. The order of work differs from the shared version. There the timer stops before onEnd runs. Here the inner timer is still running while the action runs, so the action's time goes into the logged figure. The progress update is cheap, so I accept that, and the log line still comes after the action.

A test should pin down a few things. progressItem must reach 1 exactly once when the using block ends, including when its body throws. The timing line must still be logged after that. ExtInfo set on the wrapper must show up in that log line. On the error path, the ResultInfo returned from convertViewerProperties2to4 must still carry the caught exception.